In the stripping-failure path of the page rasterizer, both branches of an if/else on vUseStrippedFile make the same fallback render of the source page. The duplication is confusing and invites drift. It should become one path, with behaviour unchanged.

In the else branch, which runs when stripping reports failure, the code checks vUseStrippedFile. If it is set, the code clears it and calls GeneratePageImage on Parser.SourceFilePath with TempFolder, 300 dpi, 24 bits and vOwnerPassword, then compares the result to 1. If it is not set, it makes the identical call. The only difference is the reset of the flag. Clearing a flag that is already false changes nothing, so I can set vUseStrippedFile to false unconditionally and keep a single call. The explanatory comment stays, moved up a level.

Any later code that reads vUseStrippedFile sees false on this path either way, so nothing downstream should shift, though that use of the flag is worth a quick look. A test should check that a failed strip renders the source file at 300 dpi and 24 bits. It should also check that result follows GeneratePageImage returning 1, and that the flag ends false whatever its value before.